In the Siappa cancellation code, the element read as Ixvinia_Siappa is held in a local called rsyssiappa. The name is unclear and does not match the element it holds. Every Ixvinia_* field read in that block goes through this variable, so the obscure name makes the code harder to follow and to review. The same problem shows up in other NFSe processors that use names like temp1, x2, cods1 or tlutform. The local should be renamed to say what it holds. Behaviour, error messages and the XML read must stay exactly the same.

The cancellation routine parses _xmlCancelaPadrao and gets infPedCanc, then the IdentificacaoNfse element (idnfse) under it, then a second child named Ixvinia_Siappa in nameSpace. That second child is stored in rsyssiappa. If it is null, the code throws an ApplicationException saying "Elemento Ixvinia_Siappa não encontrado" followed by the XML. After that it reads nine children from it: BlocoSeq, DetSeq, CodValPreNota, CodEspecie, CodAtividade, CodValidacao, MesApuracao, AnoApuracao and OpcaoExecucao, each with the Ixvinia_ prefix. The name rsyssiappa is unclear to me and gives no hint that it holds the Ixvinia_Siappa element. A reader has to go back to the declaration every time.

I'll rename it to elIxviniaSiappa. The el prefix matches the convention used in the other processors being cleaned up at the same time, such as elLote, elInfNfse, elIssRetido and elIdentificacaoRps, and the rest of the name is the XML element it holds. I considered just ixviniaSiappa, but that would look like the value locals (ixviniaBlocoSeq and the others), which are the child elements. Keeping el on the parent separates the container from its children. I'm not touching the child locals; their names already match their elements.

This is a pure rename inside one method. The variable is declared, null-checked and then used as the parent for the nine Element calls, and all of those references change together. The XName strings, the nameSpace argument, the exception type and the message text stay as they are. That includes the "não encontrado" wording, which already names Ixvinia_Siappa. The null-check order stays too: idnfse first, then the Ixvinia block. The reads of numero, inscMun, codMunicipio, and of cnpj and cpf from CpfCnpj, are unrelated and unchanged. Edge cases behave as before: a missing Ixvinia_Siappa still throws, and a missing child under it still yields a null local, which later code handles however it does today.

The renames in the other files (SilTecnologia, Abrasf, Giap) are separate local renames of the same kind. They are not coupled to this one, but it makes sense to land them together so the naming style is consistent. I should grep this file for any leftover rsyssiappa, for example in a second method such as consulta or substituição, since a missed reference would fail to compile. That's a quick check rather than a risk.

No new test is strictly needed. A useful regression check would feed a cancellation XML with a full Ixvinia_Siappa block and assert that the generated request carries the same field values as before. A second check would omit the block and assert the ApplicationException message still starts with "Elemento Ixvinia_Siappa não encontrado".